The app implements its own XAML metadata provider by wrapping the WinUI controls provider, but it only constructs that provider. It skips the controls' pre-activation step that a normally generated provider performs first. Types may then fail to resolve. Match the generated behavior so type lookup works reliably.

Today `App` implements `IXamlMetadataProvider` itself. It holds `_xamlMetadataProvider`, initialized with a plain `new()` of `XamlControlsXamlMetaDataProvider`, and forwards `GetXamlType` and the other lookups to it. The XAML compiler's generated provider does more: before constructing the controls provider, it calls the static `XamlControlsXamlMetaDataProvider.Initialize()`. That pre-activation step is missing here. I suspect this is why control types can sometimes fail to resolve, or resolve unreliably.

I'll keep the field initializer but point it at a small static factory. The factory calls `Initialize()` and then returns the new provider. Moving the call into the constructor wouldn't guarantee it runs before the field is created, because field initializers run first. A static factory keeps the ordering explicit. A test should check that a WinUI control type such as a `NavigationView` resolves through `GetXamlType` at startup. I still need to check whether `Initialize` tolerates a second call if anything else invokes it.